Two problems show up in fight playback. First, a normal attack can reach its end step before its attack effect finishes, so whatever follows overlaps the animation whenever the effect data lists an attack effect. Second, mp needle slots always report the rage loss against the target side. That is right for the target needle, but for the attacker's needle the wrong card's rage is halved and the change is reported for the wrong player. The end of an attack should wait for its listed attack effect, and each needle should report the loss for its own side.

PlayAttack clears nPlayLogo, resets nAddBuffIndex, calls CheckBuffShot and then StartAttack. The attack effect is only created further down, in the block that hooks OnAttackEffectDone when skillEffect is not null. Its comment says only a created effect is counted. Because the bits are cleared first, any step between the reset and the creation of the effect sees no pending attack. That probably includes CheckBuffShot and the end check, and the end step can fire too early.

I want the Attack bit set right after the reset, whenever mEffectInfo.attEffect1 is non-empty, so the attack counts as pending from the start. Keying on the effect data rather than on whether skillEffect was created makes the intent "an attack effect is expected" explicit. It also stays independent of which branch creates it, the texture-animation one or another. I still need to check whether the creation block sets PlayLogo_Attack itself, so that the bit is not set twice with conflicting meaning, and that OnAttackEffectDone clears it. One edge case needs a look: attEffect1 is non-empty but AddEffect returns null. Then nothing would clear the bit, and I should make sure that path cannot stall the end step. I'll update the comment near the creation block to say where the bit now comes from.

For the needles, PlayEffectStart handles both EffectType_AttackMpNeedle and EffectType_TargetMpNeedle. It always uses iTargetPlayerID, both to choose red or blue card info (compared against SkillManager.BaseTargetNum) and as the player passed to EvnAttChanged. The attack needle belongs to the source side, so I'll choose iSourcePlayerID for that type and keep iTargetPlayerID for the target needle. The chosen id drives both the card lookup and the event, so they cannot drift apart. The amount stays the current mp halved with integer division, so 7 still sends -3, and the event type stays EffectType_AttackMp. I'll reword the summary to say "the needle side".

Tests should check two things. First, with a non-empty attEffect1, the end step does not run until the attack effect reports done. Second, an attack needle reads and reports on the source side while a target needle still reads and reports on the target side. Both should use ids on either side of BaseTargetNum.